The projectile pool's Fetch still reads skill and attacker data from the old WeaponAction shape (action.skill.gid and action.fromWarrior.admin.id). Those members are gone now that weapon actions and warriors expose their data through Config objects. It needs to compile and look up the same skill config against the current model.

Fetch starts with the default effect "imageBall" and looks up a PBSkillConf by the action's skill gid. If the gid is non-zero and no config is found, it logs an error and returns null. If a config is found and flyEffect is non-empty, that effect is used. If the gid is zero, it logs a "can't find warroir config" error naming the attacking warrior's id and carries on with the default. The rest of the battle logic, such as CheckSkillLinking and the straight-line projectile's InitiateInternal, now reads the skill id from action.Config.ID. So the old accessors here no longer resolve.

I'm keeping this as a pure accessor swap. action.skill.gid becomes action.Config.ID in the lookup, the zero check and the log. The attacker id in the else branch comes from action.attacker.Config.ID. The control flow stays exactly as it is: a zero id still logs and falls through, and an unknown non-zero id still returns null, which callers must handle. I'm not tidying up the misspelled log text either. A test should check three cases: a zero ID gives the default effect, an unknown ID gives null, and a configured flyEffect is picked up. I still need to look for any other users of the old WeaponAction members.